Results from discovery profiles that are not scheduled should get no base status, so that Managed or Duplicate is their only flag. The line that picks this base value names an empty member of NetObjectStatus that probably does not exist, so it needs fixing.

The requeue base is picked from DiscoveryDALProvider.IsProfileScheduled. A scheduled profile starts from NetObjectStatus.NeedUpdate. Any other profile starts from NetObjectStatus.None. Managed or Duplicate is then ORed onto this base. As I read it, the zero member of NetObjectStatus is called Nothing, not None, so the reference is probably invalid. I still need to confirm that against the enum itself. Another enum in the Models.Enums namespace is getting NeedUpdate, Managed and Duplicate. I need to check which type that is and whether its members match the ones used here.

I could add a None alias to NetObjectStatus or cast 0. An alias would give the zero value two names, and the enum may be stored or shown elsewhere. Pointing at the existing empty member is the smallest fix. Because the member is zero, ORing Managed or Duplicate onto it leaves only that flag. I should also search for other places that use NetObjectStatus.None. A test should check two cases. A non-scheduled profile's results carry exactly Managed or Duplicate, with no NeedUpdate. A scheduled profile's results carry NeedUpdate together with Managed or Duplicate.